When a meeting is created or joined from the test login screen, the controller connects to RTC on its own. It sets the app's start type, caches the meeting, initialises the meeting controller and calls ConnectXRtc directly. This skips the login completion path that app startup waits on, so the test login never really finishes and the room setup lives in two places. Creating or joining should complete the login the same way a normal start does, so that entering the room is set up in one place. Log upload after creating a meeting must still work.

Right now both the create and the join success paths in this controller build an RpcParam and then act on it directly. They cast App.Current to App and set startType to 2. They call GlobalMeetingInfo.CacheMeetingInfo and touch GlobalMeetingController.instance only to force it to initialise. Then they call mainWindow.ConnectXRtc with rtcUrlParam.pmi, the account id as a string and Username. That duplicates what the startup code is meant to do once the test login completes. It also leaves the login window waiting with its login unfinished. With the cancel buttons now closing that window, and an unfinished login exiting the program, this gap matters more.

I'll have both paths hand the RpcParam to the test login's completion callback, LoginWindow.Instance().Login(rpcParam), and stop touching App, the controller singleton and ConnectXRtc here. As I understand it, the callback side in App.OnStartup sets the start type, caches the meeting info and enters the room. I still need to check that it really does all three. I also need to see how it gets the username, because Username is no longer passed from here. In the create path I keep the CacheMeetingInfo call before Login. The log upload task that follows reads its upload address from the cached RpcParam and must not depend on when the callback runs. That means the meeting may be cached twice, so I should confirm CacheMeetingInfo can safely be called again with the same value. The join path starts no upload, so its cache call can go.

I also need to check that Login can be called from whatever thread these controller methods finish on, or marshal it onto the UI dispatcher. A test should confirm several things. After a create or a join, the start type is 2 and the meeting is cached. The room is entered exactly once, with no second ConnectXRtc from here. The log upload started after creating a meeting gets the cached address.